The IGeocodeService_Accessor interface in the test project is not tied to the real SmartAudioCityGuide.GeocodeService.IGeocodeService or to its Geocode and ReverseGeocode members. Private-accessor tests need that mapping to resolve the shadowed type and its operations. The members' documentation should also explain the mapping.

Right now IGeocodeService_Accessor declares Geocode(GeocodeRequest) and ReverseGeocode(ReverseGeocodeRequest), both returning GeocodeResponse. Nothing on the interface or its members says which real type and members they stand for. The summary only names the SmartAudioCityGuide assembly and says the type is meant for PrivateObject or PrivateType use. Without that link, the accessor tooling probably cannot work out that this interface mirrors SmartAudioCityGuide.GeocodeService.IGeocodeService. The existing comment says the client accessor and the channel accessor share this interface, so they probably depend on that link too.

I'll use the test framework's ShadowingAttribute in fully qualified form, the same way other accessors name the shadowed type. The interface gets the full type name, and each method gets "Name@1", because each takes a single request. I'll also extend the doc comments to explain the "name@count" notation and to note that ReverseGeocode returns the same GeocodeResponse as Geocode. The signatures stay the same. Whether the client and channel accessors need matching attributes still needs a look. A test should call both operations through the accessor and check that they reach the real service members.